The boot tests pass while proving little. The server defaults match the values the client already starts with, so a boot that ignored the router's resource version, client version, language, account URL, adult-content flag, login type or review flag would still pass. The retry steps can pass on an alert that never closed. The exit test never changes scene, so it misses whether the common alert GUI survives scene loads. The resource failure is forced by rewriting client state by hand. The tests should fail whenever the boot or return-to-title flow breaks in the ways players would see.

Today the boot test starts the game against the fake server's default settings. It checks a resource version of 1, the "ja" variant and a router URL ending in "?v=1.0.0". Those are probably the same values the client holds before it talks to the router, so the checks can't tell a boot that read the router from one that didn't. I'll give the server values that differ from any plausible default: ResourceVersion 2, ClientVersion "1.2.0", Language "tc", R18 on, LoginType 3 and InReview on. Then I'll assert that AppConst.AccountUrl, ResourceVersion, EnableH, LoginType and InReview follow them, that the "tc" variant is active, and that GetRouterUrl carries "?v=1.2.0". AccountUrl is new to the test, and I expect it to equal Server.Url.

The failure test retries each step by pressing Confirm and then waiting until Alert() shows the expected text. The first two retries both expect "サーバーに接続できませんでした。". If Confirm did nothing, the old alert would still show that text and the wait would pass at once. I'll move the retry into a Retry helper. It presses Confirm, asserts that Alert() is null, and only then waits up to 10 seconds for the text to come back. That proves the button closed the alert and that the step really ran again.

The resource-preparation failure is set up by pointing the server's ResourcePath at "nothing/". The test then repairs it by resetting ResourcePath and writing AppConst.ResUrl directly, which is state a real player could never touch. A more faithful failure is a router reply that names a resource version the server does not hold. I'll set RouterBody to a full reply with an empty message, no forced update, the server's resource URL, resource_version 9 and language "tc". I expect "資源準備失敗。" from that. Then I'll raise the server's ResourceVersion to 9 and break "lua.unity3d" to get "遊戲資料讀取失敗。". Nothing in the client has to be patched by hand between the steps. I'll need to check that the fake server honours a RouterBody that holds valid JSON, and not only broken bodies.

The exit test drops an Exit component into the current scene, so it never crosses a scene load. In the game, return-to-title goes through the loading view, which loads the scene its view names, and Exit lives there. I'll register a "loading" scene built from the loading view and a "battle" scene holding Exit, then load "loading". Right after the load I'll call ShowAlert on the old GameManager and assert that the alert text appears. That pins down that the common GUI outlives the scene change. After that come the existing checks: the old GameManager is destroyed, the language returns to "ja", Main reappears and the DontDestroyOnLoad object survives. I'll rename the test to say what it now covers.

That check only means something if the fixture's common GUI is built the way GameManager keeps it. The fixture builder in the other file must add DontDestroyOnLoad to the CommonGUI object. Otherwise the first scene load destroys the alert and the ShowAlert assertion fails for a reason the real game doesn't have.

Building the loading view by hand is already in the Lua tips test, and the exit test now needs the same construction. I'll pull it into a LoadingScene helper and use it in both. It creates the object inactive, attaches the text, tips and slider fields, and only then activates it, so the view's startup code sees its fields already wired.